The database helper fails against MariaDB 10.6 and later. That server reports the utf8 charset as "utf8mb3" in result columns such as SHOW WARNINGS and DESC output, and our MySql.Data 6.9 client does not recognise that name. Connections also auto-enlist in ambient transactions. Reads and writes should work against current MariaDB, including when the new server integration tests run, without upgrading the driver.

Right now DbHelperMySQL builds its connection string with CharacterSet "utf8", ConvertZeroDateTime true and SslMode None, and leaves auto-enlistment at the driver default. When MariaDB 10.6+ labels a result column's charset "utf8mb3", MySql.Data 6.9 has no entry for that name in its internal CharSetMap, so reading the column fails. Upgrading the driver would touch every caller, so I'd rather teach the existing driver the alias. The mapping table is a private static dictionary on an internal type. I can reach it by reflection: get the type from the MySqlConnection assembly, force its static constructor to run so the dictionary is filled, then, under its SyncRoot, copy the "utf8" entry to "utf8mb3" if that key is missing. A static constructor on DbHelperMySQL runs this once, before any helper method is used. It is fragile if the field name changes in another driver version, but the version is fixed here.

I also set AutoEnlist to false. The helper manages its own transactions, so connections should not join an ambient System.Transactions scope. The server test fixture creates tables and runs queries through ExecuteSql and ExecuteSqlLog, so that is where both changes get exercised. A test should pin down that a DESC or SHOW WARNINGS query against MariaDB 10.6 reads back without a charset error.